Clean up the delta-depth and warrior-depth handling in the GunControl form. Two comments explain the isChangingWarriorDepth flag by pointing at "line 158", which breaks as soon as the file is edited. The parse-failure reset of DeltaWarriorDepthInInches also carries a cast that looks redundant. The code should read clearly, and its comments should stay correct as the file changes. Behaviour must not change.

When textBoxDelta holds text that cannot be parsed, the handler sets AppContext.Session.AppSettings.Data.DeltaWarriorDepthInInches to DefaultDeltaDepthInInches through an explicit (int) cast. Then it shows the "is not a number." message and puts focus back on the box. I want to drop the cast, but only if the constant is already an int or converts to the property's type without one. If it is a double or decimal, the code will not compile without the cast. So I need to check the declaration first. If the cast does come out, the stored value stays the same, which the comment there gives as the 72-inch default.

The bigger issue is the two comments that name "line 158" as the place where CheckBoxWarriorDepth_ToggleStateChanging forces the stop-depth box Off. That line number will drift. I will describe the step by its role instead: "its last step" inside the handler, and "the depth check box handler" in CheckBoxStopDepth_ToggleStateChanged. Neither touches logic, so EnableFireRelay and the !isChangingWarriorDepth check stay the same. Any test should confirm two things. Unparseable delta text still resets to the default. Toggling the warrior depth box still turns stop depth Off without showing the fire-switch message.